The static path/loader helper has leftover clutter that makes it harder to read. When equipping the player, the code keeps a throwaway Transform named `aa` that exists only to pass the equip slot along to the weapon. The coroutine that drops key items still uses variable names copied from the gold-drop code (a "gold count", a "gold effect" object). That suggests it drops gold. Tidy both so the names match what the code does, with no change in behaviour.

In the equip loop, `aa` is declared as null before the loop. Each pass then sets it to `_PlayerAniEvent.EquipTrans[i]`, and it is read exactly once, as the parent of the instantiated weapon. It carries nothing between passes and does no work of its own. Indexing `EquipTrans[i]` directly at the point of parenting reads more clearly and keeps the same parent for each weapon. The skill-effect start position lookup and the zeroed local position and rotation stay untouched. One small difference: the array is now indexed after instantiation rather than before, so an out-of-range index would surface two statements later. It is still inside the same loop pass, so I do not expect it to matter in practice.

`CreateKeyItem` is a copy of the gold-drop routine. It asks `GetDropItem` for `E_KEY` items, yet its count and object are still called `GoldCount` and `GogoldEff`. I rename them to `KeyCount` and `GoKeyEff`. The random range of 10 to 21, the drop-position math with y fixed at 0.15f, and the 0.05-second wait all stay exactly as they are.

Both edits are local renames and inlining, so nothing outside this file needs to change for them. The same tidy-up pass probably touches other files too, such as unused locals in the manager and controller, and those stand on their own. For verification, equipping should still attach each weapon under its matching `EquipTrans` slot at the origin. Triggering a key drop should still spawn the same number of key items around the player.